The label helpers QV and QMV should mark required fields with the red star when a view has not set a panel type. Today the star is expected only under an explicit Add panel. A plain editing form built without a panel should still show which fields are required.

The label tests currently cover only an explicit panelType: Add gives Star + "编码" and Readonly gives a plain "编码". Nothing covers the default case, where the html helper is created without a panel type and probably has no "panelType" entry in TempData. The star decision most likely depends on that entry. When it is missing, the lookup probably falls through to the no-star branch, or it may not handle the empty value at all. That still needs a look. I want a missing or empty panel type to count as an editable form, so only Readonly drops the star. The other option is to make every view set a panel type, but that pushes the fix into every page and is easy to forget.

The edge cases are that Readonly must still return the bare label, and the QV overload with a filter predicate must still return "" when the predicate rejects the field. The tests should pin Star + "编码" for Site.Html(new Member()).QMV(m => m.Code) and Star + "姓名" for Site.Html(new Person()).QV(m => m.Name), both with no panel type. The existing Add and Readonly assertions stay as they are.